Several local variables in the GameRoot rendering code have names that mislead or clash with nearby names. Examples are a room kind called `room`, and mesh bounds called `bounds` inside a loop that builds a combined box. Rename them so each name says what the value holds. Behaviour must not change.

In the armchair branch, `room` holds only the nullable `Kind` from `HouseGeometry.FindRoom`, not a room. A reader could take it for a `MansionRoom`. Calling it `roomKind` makes the pattern match against `MasterBedroom` and `RafterStorage` read correctly. In the mesh walk, each mesh's transformed AABB is called `bounds`, while `combined` is the running union. `meshBounds` separates the per-mesh box from the merged result and avoids a generic name that may shadow or confuse nearby code.

This is a rename only. Logic, visibility ranges and merge order all stay as they are. The sibling files get the same kind of cleanup (`runsAlongX`, `paintPoint`, `westLimit`/`eastLimit`, among others), so this file follows along. The only risk is a missed occurrence, which the compiler catches. Existing tests for dresser substitution and bounds should pass unchanged; there is no new behaviour to pin down.